An SVG node's contentAutoBounds setting is lost in two situations. It is not carried over when a node is created from a prototype. It is also dropped when node properties are saved and restored, as happens during undo and redo. In addition, JSON that stores the node's SVG under a plain "svg" key is ignored on load. The setting should survive copying and undo/redo, and "svg" content should load.

The SVG node keeps its state in several places. The prototype-copy path already copies content, contentAlign and svgUrl. The SaveProperties/RestoreProperties pair moves those same fields through an SvgNodeProperties snapshot. contentAutoBounds is not handled on either path, so a copied node probably falls back to the default value, and an undo after changing it cannot bring it back. I follow the existing pattern. I add a contentAutoBounds field to SvgNodeProperties and set it in SaveProperties. I read it back in RestoreProperties before base.RestoreProperties runs, the same way the other fields are handled. In the prototype copy I assign the field directly, so no setter side effects run during construction.

On the JSON load path, the code currently checks for "svgUrl", "inplaceSvg" and "itemSvg". I add a check for "svg" that also goes through context.ReadSvg. I place it before "inplaceSvg", so if both keys are present the later key still wins, as it does today. The JSON serializer side still needs a look to see whether it writes contentAutoBounds or the "svg" key. Tests should check three things. A prototype-created node keeps contentAutoBounds. A save/restore round trip keeps it. JSON that contains only "svg" produces non-null Content.